The lucky draw screen has several quota-related faults. The round title is not centred on its own text. A draw can return names that should be excluded, such as people who already won. With quotas on, each group draws its full quota even when some of its winners were drawn in earlier rounds. Places that the quotas leave unfilled are never drawn, so a round can produce more or fewer names than it has places. Redrawing cancelled places has the same exclusion and overfill problems. Every draw should fill exactly the open places, respect quotas already partly met, and never repeat an excluded name.

The title placement first. The code measures the shown title into `sfTitle`, but it computes `left1` from `width`, which is some other width. The rectangle then gets the title's own size while its left edge comes from a different measurement, so the title sits off centre whenever the two differ. I centre it on `sfTitle.Width` instead.

The main draw calls `get_except_ids(isFromPrepare)` and stores the result in `except_ids`. The plain `query_random(curLuckyCount, ...)` call then never passes it along. As a result, names that should be left out can come back in the shuffled list. The quota branch does pass `except_ids`, but it has two other faults. It asks every group for its full `lq.Count`, ignoring goals already recorded for this title in earlier rounds. It also never tops up, so if the quotas add up to fewer than `curLuckyCount`, those places stay empty, and if they add up to more, the round overdraws.

The cancelled-places path above already shows the intended shape. It counts `quotaDidCount` per group by walking `BLL.Goal.query(Title.Caption, Model.Goal.get_list_status(10))` and resolving each goal's group. It draws only what a quota still lacks, then fills the rest of the places from everyone. I copy that pattern into the main draw rather than inventing a different one, so both paths behave the same way. A shared helper would be tidier, but the two paths build their lists differently (`preGoalNames` versus `result`) and use different exclusion variables. Keeping the logic inline is the smaller risk for now.

The cancelled-places path also needs fixing. Its per-group call passes an empty string where the exclusions belong, so I pass `exceptIds`. Neither path caps a group's request at the places still open, so I use the smaller of the quota shortfall and `curLuckyCount` minus what has been collected so far. Because of that cap, the request can reach zero but never go negative. The fill step in both paths must exclude the base exclusions and also every name already picked for a group. Otherwise the open pool could hand back someone a group just drew. I build that list by appending each picked `Id` with a leading comma and trimming commas from both ends. This covers the case where the base exclusion string is empty.

Some edge cases still need a look. Counting `quotaDidCount` runs a lookup per goal per group, so it costs more with many rounds. It matches the existing path and should be fine at this scale. If `BLL.LuckyName.query(g.NumberId)` can return null for a deleted number, the `GroupId` access would throw. The existing code has the same exposure, and I should probably check whether that can actually happen. I also assume each name belongs to exactly one group, so separate group draws cannot overlap. If a name can sit in more than one group, that assumption needs checking.

Tests should cover a few cases. With quotas summing below the place count, the round returns exactly `curLuckyCount` names with no duplicates. With quotas summing above it, the round is capped. A group that already has winners from earlier rounds of the same title draws only its remaining shortfall. Names in the exclusion list never appear, with or without quotas, in both the main draw and the cancelled-places redraw. The round title's left edge equals half the screen width minus half the measured title width, plus the configured offset.